When a player on the world map opens the purchase window, finds they lack premium currency and goes to the currency shop, coming back leaves them on the bare map. Inside a level they are returned to the same purchase window. The map should do the same, so the purchase can be finished without searching for the item again.

The map's update code already handles an open purchase window with an Ok result: premium currency buys the item, or the currency shop opens. The comment I am adding notes that the return-to-purchase flag, sfUI.ShouldReturnToPurchaseWindow, was only read in a level, whose start then showed the map's window. The map never read it. That is the gap. I check the flag together with data.ReturnToPurchaseID >= 0 and act only when no popup is active, so I don't stack a window over another popup. I restore PendingPurchaseID from the return ID and fill the window with PurchaseInfo.getData. The image name is "Hammer" for UnlockBlocker and the type name otherwise. The quantity for ExtraLives is GetMaxNumLives() - Lives, and 1 for everything else. The window opens with the selected level index + 1.

I clear both the flag and the ID right away so the window shows once, not every frame. Placing this block before the purchase-result handling lets one update both reopen the window and read the popup result. A test should cover returning from the shop with a pending item, which should reopen the window once with the correct details. A second test should cover returning with another popup open, where the window should wait until that popup closes.